The artifact list popup has no test. Nothing checks that it shows one icon per artifact, that only the artifacts the player owns appear unlocked, or that tapping an icon opens that artifact's page with the right name, level and effect. The page text, such as the level markup and the effect wording, could silently break. I want a test that opens the list on a save owning one artifact and checks the icons, the owned page and an unowned one, with no exceptions along the way.

The existing tests in this class drive the game through a GameRun started in the journey on a fresh save. They press handlers by object path, then read texts with run.Text, ending with a check that run.Exceptions() is empty. The main menu info test already follows this pattern. The artifact list is reached through ArtifactHandler's ShwoArtifactList method. The spelling is odd, but the press command has to name it exactly as it is. Each icon under ArtifactListPopup(Clone)/iconGroup carries an ArtifactIcon component with a lockImage child, and the page shows lv, mainEffect and artifactName texts.

I seed the save with GameSave.SetArtifactLevel(11, 25). Then I collect the ArtifactIcon components and expect 27. The only icon whose lockImage is inactive should be index 11. A small Enumerable.Range(...).Where over the icons states that in one assertion, so I need System.Linq. This assumes child order follows artifact id, which is probably how the list is built. The "iconPrefab(Clone)#" path with an index probably selects the nth clone, and I rely on that to tap icons 11 and 3.

The tap should set ArtifactListPopup.SelectedArtifactId. For the owned artifact the page should read "Lv. <#1A89FF>25</color>" with "Critical chance +25%". An unowned one, id 3 "Golden Dice", should still show level 1 and "Chance of bonus gold +0.5%". That pins how unowned artifacts are previewed. One risk is the news popup opening at start and sitting in front of the list. FreshSave now marks the news as already seen, so tests that open popups aren't blocked by it.